In the dialogue editor, the File menu's Close item and the Import Script and Export Script buttons do nothing when clicked. Close should shut the window. Export should write the captions to a script file, and Import should read such a script back in, so text can be edited outside the tool.

The designer file creates closeToolStripMenuItem, BTN_Import and BTN_Export with their text and size, and gives the two buttons a tab index. None of them has a Click handler hooked up, so they appear in the window but are inert. The fix is to subscribe each Click event to a handler in the form's code-behind: closeToolStripMenuItem_Click, BTN_Import_Click and BTN_Export_Click. I keep the subscriptions in InitializeComponent, next to the other properties, so the designer keeps managing them, rather than wiring them by hand in the constructor.

The handlers themselves go in the form class. Close calls Close(). Export writes each caption's text followed by a line holding only <END>, so line breaks inside a caption survive. Import parses that format and reports any error instead of partly applying the file. Tests should cover two things. Clicking File > Close disposes the main window. Exporting a script and then importing it leaves the list contents unchanged.